The util helpers (message table loading, JSON parsing, ApplicationQuit, the WWW connection wrapper) pass their log level to belmelin.Utilwl3d.log by naming Utilwl3d's level constants, LOG_ERROR and LOG_SYSTEM. That dependency should go. The code should pass the plain level numbers that Utilwl3d.log takes: 4 for errors and 2 for system messages. This matches how the misaRex level tables are being defined. Every message must keep the same text and the same effective level as now, so the log output does not change.

Every log call in this file goes through belmelin.Utilwl3d.log and names its level as belmelin.Utilwl3d.LOG_ERROR or LOG_SYSTEM. The error calls cover four cases: a missing message table under Resources, a malformed line in that table, an unknown id in getGameMessage, and a JSON parse failure. The system calls cover ApplicationQuit and the two WWWConnect request methods, httpRequestAccess and httpRequestPostAccess. These symbolic references are the only thing tying these calls to those names. I am probably removing them because Utilwl3d cannot be relied on to provide them as compile-time constants to callers like this. I still need to confirm that against the belmelin side.

The level tables in misaRex are getting the same treatment: Logger, LOGLEVEL, Log and LOG_TYPE. There the values are written as literals with a comment naming the Utilwl3d level: INFO is 2 (LOG_SYSTEM), WARN is 3 (LOG_RES), ERROR is 4 (LOG_ERROR). Those are const int fields, which until now took their values from Utilwl3d's constants. The new BootOption, EKO_url, GetContentManager and ResourceManager code also passes bare numbers to Utilwl3d.log. I take the mapping from those comments: LOG_ERROR becomes 4 and LOG_SYSTEM becomes 2.

Another option would be to route util through misaRex.Logger.ERROR and INFO, which would keep names in the calls. But util sits beneath the game layer. It would be odd for it to depend on a misaRex level table just to get a number. The other util code, such as AppInfo.log and the new GetContentManager, is also getting bare literals. Adding a local constant set to util would give a third copy of the same mapping. So I write the literals in place, consistent with the rest of util.

The important edge case is getting a value wrong. If any error call ended up at 2, or any system call at 4, the filtering would silently change. Each call has to keep its old meaning: the four error sites at 4 and the three system sites at 2. Nothing else changes. The message strings, the early returns (an empty dictionary, null, an empty wrap.String) and the skipping of bad lines all stay as they are. Other files that still name Utilwl3d.LOG_* constants need the same substitution, so I will search the project for any that remain.

A test should pin the levels down. Load a missing or malformed message table, ask for an unknown id, and feed bad JSON. In each case, check that Utilwl3d.log receives level 4 with the unchanged text. Calling ApplicationQuit and both WWWConnect request methods should log at level 2. A build check that nothing still references belmelin.Utilwl3d.LOG_ would complete it.